The viewer cache class is hard to read and maintain because many parameters and locals have one-letter or misleading names. For example, FindViewerByDisplayName and FindViewerByName both take a parameter called "id" that is not an id, several setters take "b", "n" or "s", and the load and save routines juggle "tr", "tw", "v", "w", "sw" and "mm". I want every such name in this class to say what it holds, with no change at all in behaviour, so that later work on loading, migration and equality is easier to review.

The class works, but its names work against the reader. In FindViewerByDisplayName and FindViewerByName the argument is called id even though it is compared against Display and Name. The timeout methods take "b" and store the match in "q". SetIgnored, TrySetRegular, TrySetForced, SetLastVoice, SetNickname and SyncPointWithVoice take "b", "n", "s" or "x". AreSameViewer compares "viewer" with "x". Inside Load, "tw" holds a JsonTextReader, which reads as a writer. "v" is the parsed root object and "w" the deserialized ViewerCacheFile. Save uses "sw" for a Stopwatch and "mm" for the named Mutex, and CreateProfile takes "d" and "p" and returns "t.Id".

Nothing here is broken in logic. The need is readability. Load is the densest part: it walks a legacy layout, then the 2-to-3 and 3-to-4 migrations, re-reads jsonVersion after the bumps to 3 and 4, and closes both readers in a finally block. Single letters make each step harder to follow. I will rename in place: the text reader becomes reader and the JSON reader becomes jsonReader, the root object json, the result file, and the Save locals stopwatch and mutex. Parameters take the name of the property they set or match, such as name, id, displayName, nickname, ignored, regular, forced and voice. The AreSameViewer comparand becomes other. The freshly created viewer in the add path becomes viewer, and the list of newcomers becomes added.

I am keeping the scope to renames only. I could also tidy structure while I am here, for example turning the reader cleanup into using blocks or changing how AreSameViewer checks for null. But mixing structural edits into a rename makes the review harder and risks changing behaviour. Each method should keep its control flow, its comparisons (OrdinalIgnoreCase where it is used now) and its return values exactly as they are. The log message text in Save also stays unchanged.

The risk in a rename is a name clash. In the add path, the new local viewer must not collide with another viewer already in that scope; I need to check the enclosing method. The same goes for added in the refresh method. That method later declares a foreach variable named viewer, and C# rejects a nested local that shadows one in an enclosing scope. The lambdas use x as their own parameter, so renaming the outer parameters to name or displayName does not capture anything new. In Load, json is distinct from jsonVersion and jsonUsers. The two jsonUsers declarations sit in sibling blocks as they do now. The file local in Load lives in a different method from the one in Save.

Parameter names are part of the public surface in C# because callers can pass named arguments. If anything in the project calls, say, SetIgnored(viewer, b: true), renaming b to ignored breaks the build. I need to search for named-argument uses of these methods before finishing. Reflection or serialization keyed on parameter names is unlikely for these methods, but it is worth a quick look too.

Since behaviour must not change, existing tests are the main guard and should pass untouched. If coverage is thin, a few tests would pin the semantics most exposed during the edit. AreSameViewer should return false with a null left side, match by Name ignoring case when both Ids are empty, and compare by Id otherwise. TrySetRegular and TrySetForced should return false when setting the same value. The timeout lookups should set TimedOut and return the viewer, or null when there is no match. Load should carry a legacy or version 2 file through to version 4.